In BoolLookup, the ScoreMultActive case stores the current score-multiplier gizmo in a local called `s`. The name is cryptic and hard to follow. It should be renamed to something descriptive that matches the naming cleanup elsewhere in the codebase, with no change in behaviour.

Right now the ScoreMultActive branch fetches Gizmo.GetCurrent(Gizmo.Gizmos.ScoreMult), casts it with `as ScoreMultiplier`, and returns false if the result is null. Otherwise it returns whether LifeTime is greater than 0. All of this works. The only problem is that the local is called `s`, so anyone reading the null check and the LifeTime test has to look back to see what `s` holds. The same kind of single-letter or odd names (`nec`, `CnT`, `PAth`) are being cleaned up in other classes, so I'll rename this one to `scoreMultiplier`, after its type, for consistency.

This is a pure rename. The null-returns-false rule and the strict `> 0` comparison must stay exactly as they are. The variable is declared inside a case without braces, so it shares scope with the whole switch. I need to check that no other case in the switch already declares `scoreMultiplier`. If one did, the compiler would flag the clash. No test needs to change. An existing check that ScoreMultActive is false with no gizmo and true with a positive LifeTime would still hold.